When the title hands off to the resource download scene and there is nothing new to download, the game never moves on to the home (or login bonus) scene. It should advance normally. Otherwise a player who is already up to date gets stuck on the download scene.

Today OnStartScene runs the download logic right away. Per the comment I'm adding, OnStartScene is called during the scene transition that loads this scene. When there is nothing to download, the manager asks for the next scene immediately. But a transition requested while another transition is still in progress gets thrown away, so the request to go to HomeScene or HomeLoginBonusScene is lost. The old test hid this. It built the download scene directly and never went through the title's transition.

The fix is to turn the body into a coroutine. It waits each frame, using WaitForEndOfFrame, until DRSceneTransCtrl.Inst.NowSceneName reads "ResourceDownloadScene", and only then does the existing work. I'm choosing this over changing DRSceneTransCtrl to queue requests, because that would change behaviour for every scene. The test should start from BootTitleScene and call DRBootTitleStartTap.ChangeScene, then check the next scene in two cases: the day's first login gives HomeLoginBonusScene, and a later login gives HomeScene. To reuse DownloadSceneTests.SupplyScene for this, it needs to become internal.